Once a work area is chosen, the app only moves on when the screen was opened just to pick an area. In the normal flow it stays on the area screen. Instead, the user should land on the main screen: Home on tablets and the tabbed menu on phones. Without this, they never reach the app's sections.

In the work-area view model, after the selected area is saved and its picture downloaded, the code pops the page when ChooseAreaOnly is set and otherwise does nothing. The first-run or post-login path therefore has nowhere to go. I'll add an else branch that replaces the navigation root, so the area screen can't be returned to with back. The target depends on Device.Idiom: tablets get HomeViewModel, whose sections are reached through the side menu, and phones get the new MenuViewModel with its tabs. That means importing the Menu view-model namespace.

This depends on the navigation map pairing MenuViewModel with pages, and on MenuViewModel being registered in the container with its tab view models resolvable. Those registrations are being made alongside. A test should check three things: ChooseAreaOnly still pops, the tablet path sets Home as root, and the phone path sets Menu as root. It should also confirm that an HttpRequestException still skips navigation.